The yearly honours board is in the quests scene, but a player has no way to reach it. No HUD button opens it, it has no tabs for the four seasons and the whole year, and it has no button to claim last year's top-5 reward. The panel stays hidden. Players need to be able to open the board, switch between spring, summer, autumn, winter and the year, and claim their January reward, so the feature works end to end and can be tested through the UI.

Right now the scene builds a YearlyHonorManager with five reward configs, then a "VinhDanhCanvas" holding a YearlyHonorUIManager. It only sets the board's mainPanel and hides it, so nothing in the scene ever shows the panel or asks the server for data. The board class is gaining tabButtons (five of them, index 0 to 4: spring, summer, autumn, winter, whole year), a claimButton, and a TogglePanel that loads the current tab when the panel opens. It wires those listeners itself in Start, and only when the fields are non-null. So the scene only needs to create the buttons under mainPanel and hand them over. I create them before mainPanel is hidden, in the order the tooltip gives, from a list of names using Select (which needs System.Linq). The claim button is "BtnNhanThuong".

For the HUD I use the same pattern as the bug-report and friends buttons: a separate canvas, "VinhDanhHUDCanvas", with a "NutVinhDanh" button whose onClick calls board.TogglePanel. The board should not wire its own HUD button. I wire it here because the HUD button lives outside the board.

A test should press NutVinhDanh and check that the panel is active and the spring top arrives. It should then press tab 4 and see last year's yearly top shown in January. Finally it should claim once and get the reward, then claim again and be refused with the coins unchanged.